Calling WorldProfile.Copy with any of its nullable arguments left as null throws before the native call is made. The same goes for isFollowed, likeStatus, likesCount, dislikesCount, followerCount and timeSpent. Callers naturally pass null to mean "no value", for example to copy a profile and override only one field. Today that fails in the not-null conversion. The wanted behaviour is that a null nullable argument reaches the native Copy as an empty Nullable with no value, while non-null arguments are passed through exactly as now. This should match how the other generated wrappers treat optional nullable parameters.

Right now Copy fills a seven-slot stackalloc array in the native parameter order. Six of those slots come from the Il2CppSystem.Nullable wrappers isFollowed, likeStatus, likesCount, dislikesCount, followerCount and timeSpent. Each one goes through IL2CPP.Il2CppObjectBaseToPtrNotNull and then il2cpp_object_unbox. The remaining slot, index 5, is reviewId via ManagedStringToIl2Cpp. Il2CppObjectBaseToPtrNotNull throws on a null wrapper. So any null among those six aborts the call before il2cpp_runtime_invoke runs, even though a null Nullable has an obvious meaning: no value.

The root cause is that the wrapper treats the managed Nullable wrapper as a reference that must exist. The native side, though, expects a pointer to Nullable value data. When unboxing, the native call only needs somewhere to read a Nullable from. An empty one is a perfectly valid argument, so there is no reason to reject null on the managed side.

I'll keep the existing path for non-null arguments unchanged. For null, I'll allocate a fresh object of the matching Nullable class with il2cpp_object_new, using Il2CppClassPointerStore for the right closed generic type, and unbox that. The types are Nullable<bool> for isFollowed, Nullable<Il2Cppfbs.world.LikeStatus> for likeStatus, Nullable<int> for the three counts, and Nullable<Il2CppSystem.TimeSpan> for timeSpent. A freshly allocated object should be zeroed, so hasValue is false and it reads as an empty Nullable; that is worth confirming for these class pointers. I considered two alternatives. Passing IntPtr.Zero into the slot would hand the native code a null pointer where it will dereference value data, which is worse than the current exception. Caching one shared empty instance per type is also possible. But a per-call allocation matches exactly what the sibling wrappers do, including UIStreakPopup.Instantiate, UserManager.GetUser and PreloadCurrencies, and Session.Send and SendAsync. Consistency across the bindings matters more than saving a small allocation.

There are a few edge cases. The slot order must stay exactly as it is, because the comment already warns that reordering silently binds values to the wrong parameters. reviewId is a string and ManagedStringToIl2Cpp is left untouched. Each of the six slots has its own null check, so any combination of nulls works, including all six. The receiver pointer and the exception handling after il2cpp_runtime_invoke are left as they are.

Elsewhere the same pattern is being applied across the other generated wrappers that take Nullable arguments. Doc comments that promise a throw on a null nullable need updating where they exist, as the UserManager GetUser summary and the PreloadCurrencies comment do. Any XML docs on Copy that mention nulls throwing probably need a look too. There may be more wrappers that still call Il2CppObjectBaseToPtrNotNull on Nullable parameters, and it's worth searching for them.

A test should call Copy with every nullable argument null and assert that it returns a profile without throwing. The copied fields should come back without a value, assuming the native Copy treats an empty Nullable as "keep the original value", which should be checked against its behaviour. A second case should pass a mix, for example only likesCount set. It should confirm that the supplied value lands in the likes count and not in dislikesCount or followerCount, which pins the slot order. A third should pass a non-null timeSpent, to make sure the TimeSpan path still unboxes correctly.